Several names in the game client's networking and island code are misspelled or say nothing. The packet history is spelled `recievedPackets`, the island removal method is `destoryTileSet`, and the servers file path setting is `servversTxtPath`. The frame parser is only called `nextFrame2`. Parallel arrays are named `values` through `values4`, and `emptyCount` actually counts filled cells. This makes the code harder to search and easy to misread. I want clear, correctly spelled names throughout, with island removal called as `destroyTileSet`. Behaviour must stay exactly the same.

The code runs correctly, but its names work against anyone reading it. When GameInstance reads entity definitions, it fills four parallel arrays named `values`, `values2`, `values3` and `values4`. Only the trailing comments say these hold the property types, the bits needed for bit deltas, the property names and the default values. Other names are plain typos: `recievedPackets`, `destoryTileSet`, `servversTxtPath`. The frame parser is `nextFrame2`, a name that says nothing about what it does. The island builder copies column-major tiles into a jagged array called `tiles2`. In TileSetter, `emptyCount` is documented as counting empty tiles, but its own body comment says it counts cells with value 1 or more. The sand test then subtracts its result as if it were a filled count, so the name is simply wrong.

I plan to rename these in place rather than keep the old names as aliases or thin wrappers. The parser and the packet list are private, so an alias would only add clutter. The public `destoryTileSet` probably has few callers, and keeping a misspelled twin would preserve the very thing I am trying to remove. The arrays become `types`, `bitsNeeded`, `propertyNames` and `defaultValues`, and `tiles2` becomes `grid`. The parser becomes `readFrame`, next to the public `nextFrame`, which keeps its name. `emptyCount` becomes `filledCount`, and the local that holds its result follows.

Renaming alone leaves comments pointing at old names, so those need updating too. The comment where a new game object is added says a duplicate id exception is caught by `nextFrame2`, and it should name `readFrame`. The comment in the island builder uses `tiles2` in its worked example of the column-major index. The TileSetter class summary mentions `destoryTileSet`. The comments around the sand test name `emptyCount`, and the method's summary claims it counts empty tiles. `debugBroken` and the locked `nextFrame` path both call the parser and must switch to `readFrame`.

The easy break to miss is reflection. A protocol test reads the packet history through `GetField` with the string `"recievedPackets"`. The compiler will not catch that, so the lookup would return null at run time. That string and the test's local variable names need to change along with the field. The entity test calls `destoryTileSet(9)` directly and needs the new name. `servversTxtPath` is a public static on Networking. Every place that reads it needs a look so nothing still refers to the old spelling. This is probably only a compile-time concern, since static fields are not serialized by Unity.

Nothing here should change what the code does. The property loop must still read the type, bits, name and optional default in the same order. The kept packet list must still drop its oldest entry once it holds `maxKeptPackets`. The island grid must still read tile (i, i2) from `i2*size + i`. Island removal must still return early without touching `gameObjects`. The sand test's formula is untouched; only the variable name in it changes.

The tests should pin this down. The protocol test should find `receivedPackets` by reflection and see exactly 100 kept packets. It should also check that the error report is built from that list. The entity test should build an island and remove it through `destroyTileSet`. It should then confirm the island's layers are all inactive and that a new island can be built afterwards. A build that compiles everywhere shows that no caller still uses an old name.